The property dialog opened from the grid's … button is unreliable in two ways. Its OK button is tied to DialogResult.OK from the start, so the dialog stays open after a validation failure only because FormClosing cancels the close, and the result is not clearly "valid, then OK". Also, under Mono, text and mask properties open on a blank tab area. OK should close the modal dialog with OK only when the entered values validate. Every control type should open with its own first page visible, so the editor works the same on Mono and on Windows.

Today cmdEnter carries DialogResult.OK. Its click handler resets mIsError, calls getValue, exits if that fails, and otherwise calls Me.Close(). When getValue fails it sets mIsError, and FormClosing cancels the close that the button's DialogResult started. So a failed validation is kept open only by cancelling a close that has already begun, and the caller's ShowDialog result depends on that cancel holding up. I would rather the dialog never report OK for a bad entry. So cmdEnter sets Me.DialogResult to OK itself, and only after getValue succeeds. That also closes the modal form, which makes the Close call unnecessary. The DialogResult set on cmdEnter in the designer probably has to be cleared for this to mean anything, and that still needs a look. I keep mIsError and the FormClosing guard as a fallback and reword their comments.

The second problem is the tab setup. The form holds number, text and mask pages and removes the ones that do not apply. For glText and glMask, the number pages come first and are removed while one of them is still selected. On Mono, removing the selected page leaves no page shown. Before those removals I select the first page of the type being kept, cstTextTab & 1 or cstMaskTab & 1. I leave the number branch alone because its first page stays. Selecting the page is simpler than re-selecting after the removals, and it does not depend on what each runtime chooses next.

Tests should drive the dialog through the grid's editor with the modal loop running. They should check three things. OK applies every number setting. Cancel leaves the control unchanged. Invalid input keeps the dialog open, with the value unchanged, instead of returning OK. A further check should report which page and control are active when a text or mask property opens.